Raising a weak ListChanged event, or disposing the weak handler holder, can fail with a "collection was modified" error whenever a handler unsubscribes itself, or an entry removes itself while being disposed. Raising and disposing should reach every registered entry without throwing. The same applies to the weak PropertyChanged and generic event handlers.

Today both the raise routine and Dispose run a For Each directly over _OpenHandler inside SyncLock Me. SyncLock is re-entrant on the same thread, so the lock does not stop a handler invoked from the loop from calling RemoveHandler or AddHandler and changing the collection under the enumerator. The same goes for entry.Dispose, which probably unhooks the entry from its owner. Entries for listeners that were collected may also be dropped mid-loop.

I enumerate a snapshot taken with _OpenHandler.ToArray() under the same lock. Rewriting the loops to walk indexes backwards is more fragile and depends on the collection type. The cost is one array copy per raise, which is acceptable. As a consequence, a handler removed during a raise still runs once in that pass, and one added during it does not. I apply the identical change in WeakPropertyChangedEventHandler and WeakEventHandler(Of E). Tests should check that a handler which unsubscribes itself while being raised causes no exception, and that Dispose with several subscribers, including collected ones, completes.